The content table class declares its own shared GetRecord(where) and GetRecord(where, orderBy), and the compiler treats these as hiding every base-class GetRecord by name. So a call like GetRecord(key, True) made through the table class stops resolving. Both sets of overloads should be callable side by side, and the build should be free of the shadowing warning.

Right now the two shared GetRecord functions in ContentTable carry neither Overloads nor Shadows. VB then treats them as hiding by name, and probably warns about it. Any inherited GetRecord with a different signature, such as the key-plus-boolean form, becomes unreachable through the derived class. Tests that call a table's GetRecord with a key string and a boolean need those base overloads visible. Marking both declarations Overloads changes this to hiding by signature. The two local versions still win for their exact parameter lists, and the others stay reachable. All same-named members in a class must agree on the modifier, so both get it together.

I could use Shadows, as the content type table does. That only makes the by-name hiding explicit and keeps the base overloads out of reach, so it is the wrong choice here. The content list table and the user tables' GetRecordList get the same Overloads treatment. A test should pin that calling GetRecord with a key and a boolean through a table class returns the keyed record, and that GetRecord(where) still filters.